The menu-item handlers still check GUI states and display types by names that no longer fit the ConfigurationGui enumerations. These are the GuiState values Idle, PhotogrammetryStarted and FacetsEditionModeStarted, and the DisplayType value DigitalPhoto. The photogrammetry menu logic in this file should use the current names. That way it builds and keeps gating enablement and availability the same way the other menu items do.

In SetEnabled, this file's menu is enabled only when a scan exists, the GUI is idle or photogrammetry has started, no entity is being created, and the scan is valid. SetAvailable requires photogrammetry support, the digital-photo display type and Full display mode. The logic is sound, but the enum members it compares against no longer match the ConfigurationGui enumerations. The sibling menu handlers are being updated to the new names too. Idle maps to Stopped, PhotogrammetryStarted to Photogrammetry, and DigitalPhoto to DisplayType.Photogrammetry.

I only rename the references. I don't touch the boolean structure, the GetCreatingEntity guard, the IsScanValid check or the DisplayMode.Full restriction. Rewriting the conditions isn't needed and would risk changing behaviour. The comments still say "idle". They are fine as a description, though they could be refreshed later. Any remaining users of the old names elsewhere still need a look. A test should pin down that the menu is enabled in the Stopped and Photogrammetry states only when no entity is being created. It should also check that the menu is available only for the Photogrammetry display type in Full mode.